The Refresh verb in the OPC AE connector's view controller works only on the connector node. On a child subscription node it does nothing, even though that node's data access is also a subscription runtime. Refresh should also pull the active conditions for a child subscription, including one in imitation.

Today DoRefreshVerb casts the tree node's DataAccess with `as OPCAEConnectorRuntime` and assigns the result to an OPCAESubscriptionRuntime variable. A child subscription's runtime is probably an OPCAESubscriptionRuntime but not an OPCAEConnectorRuntime, so the cast gives null and the verb quietly skips it. Refresh itself sits on OPCAESubscriptionRuntime, so the narrower cast gains nothing. I will cast to OPCAESubscriptionRuntime instead. The connector's runtime probably derives from it, since the old assignment compiled, so connector nodes keep working. I will also update the doc comment to cover both cases. Nodes that are not tagged, or whose data access is not a subscription runtime, still do nothing.

A UI test should run the Refresh verb on a subscription in imitation. Before the refresh it should find no conditions. After it, the active condition should be present with its quality and state (192/True/OFF).